On tablets, the magazine product grid assumes exactly 20 products. The right column always starts at product 10. With any other count, some products show twice, some never show, and tapping a cell can open the wrong product. The two columns should split the magazine in half for any count, with the left column taking the extra product when the count is odd.

On the non-phone layout there are two places that map a grid position to a product index: the click handler and the adapter's binding code. In both, an even position maps to position / 2 and an odd position maps to 10 + position / 2. The 10 is really half of 20 built into the code. With 18 products, neither column shows product 9, and the right column runs past the last product. Tapping a right-column cell also opens the product at index 10 + row instead of the one the split should give.

I will use (count + 1) / 2 as the start of the right column. That is the ceiling of half, so the left column gets the extra product for an odd count. In the click handler the count comes from singleton.dataSource.MagazineProducts.Count, and in the adapter from _dataSource.Count. Both must use the same rule, or display and navigation will disagree. A test should cut the magazine to 18 entries and check that each title appears exactly once. It should also check that tapping right-column position 1 opens the tenth product.